Two player forms each build their movie panel with the same code: the timeout handler that logs and shows message M02105, closes resources and kills the process, plus docking into MoviePartPanel and the MouseUp hookup. The copies have already drifted in small ways. The wanted outcome is one shared definition that both forms use, so that later fixes apply to both.

Each subclass's createPlayer override currently builds a new ACMoviePanel and registers the same timeout delegate, using ResMgr.Params.PlayerTimeout. The delegate writes M02105 to ResMgr.ACLog, shows it in a MessageBox, calls ResMgr.Close(true) and then kills the current process. Each override also docks the panel to Fill, adds it to MoviePartPanel and wires moviePanel_MouseUp. One copy holds the Kill in a local and comments on it differently. The other also subscribes to NotifyCompleted, which is specific to that player, so that line stays in its override. I'm moving the shared steps into a protected helper on the abstract base, createMoviePanel, which returns the panel.

I'm not making createPlayer itself concrete in the base, because it stays abstract and each subclass still adds its own parts. The helper calls moviePanel_MouseUp and MoviePartPanel, so both need to be reachable from the base class. That probably already holds, but it needs a look. Once the inline code goes, the second form no longer needs System.Windows.Forms, so I'm dropping that using. A test should confirm that both forms still dock the panel, still react to MouseUp, and still run the same timeout path.